The Mass Exorcism push logic is hard to follow because its locals have placeholder names such as `fff`, `ppp`, `vvv`, `candi`, `xxx` and a bare `f` flag. Reading or debugging how foes are pushed and rerouted means first working out what each name holds. Several other actions and AI states have the same problem, with names like `__path`, `i_`, `num` and `list`. These locals should get names that say what they hold, and gameplay and saved games must behave exactly as they do now.

The action gathers every actor in the caster's field of view whose entry in `Constants.FACTIONS_RELATIONS` against the caster's team is 0. It sorts those targets farthest first and reserves the cells of every actor on the level that is not a target. Then it pushes each target along a `Brezenham.MakeLine` path away from the caster. At the first path cell that is blocked or reserved, it hands the path and the index of the last free cell to `MoveSomewhere`. That helper looks at the ring from `FOV.SquareBorder` around the current cell and sorts those cells by distance from `awayFrom`, largest first. It takes the first one that is not the previous path cell, is farther than the current cell, can be occupied and is not reserved, and then recurses. If no cell qualifies, it fills the rest of the path with the current cell.

None of that logic is wrong. What makes it hard to follow is the names. `fff` is used for two different loop variables. `ppp` is a path index. `vvv` is the cell being extended from, `candi` is the list of neighbour cells, `xxx` is one of them, `ips` is the border count and `f` records whether a move happened. I'll rename them to `other`, `step`, `current`, `candidates`, `candidate`, `borderCount` and `moved`. The key point is that these are renames only. I'm not reshaping the recursion or the sort, because a restructure of the push logic would need its own review. Keeping this purely mechanical means every comparison, bound and early return stays exactly as it is.

I have to watch for clashes between the new names. `step` is already a parameter of `MoveSomewhere`. Using `step` as the loop index in the calling method is fine because it is a different scope, but I still need to check that the caller has no existing local or parameter called `step`. I also need to check that `current`, `other` and `moved` don't shadow fields of the class or its `GarravexAction` base, where a silent shadow could change which value a line reads.

The same cleanup applies to the other places with throwaway names. In `AuraRailgun` the instantiated beam is held in a local called `gameObject`, which shadows the component's own `gameObject` property. Calling it `beam`, with `angle`, `actorsInPath` and `auraBeam` for the rest, removes that ambiguity. In `KiEcho`, `xx`, `i_` and the unclear `OYUNAT_SEKIT_MASINI` become `cell`, `spawnPosition`, `spawnedCount` and `echo`.

In `Searching`, `Following` and `PlayerWandering`, the `__path` buffer becomes `savedPath`. Only the local's name changes. The dictionary keys built from `SEARCHING_KEY`, `FOLLOWING_KEY`, `WANDERING_KEY`, `PATH_KEY` and `INDEX_KEY` stay the same, so existing saves keep loading. The existing quirks also stay as they are: `Searching` throws on a null path, and `Following` always writes the index. This is a naming pass, not a fix for those.

A test should pin down that behaviour does not change. For a fixed level layout, a push should send each foe to the same final cell as before. That includes a foe whose straight line hits a reserved cell, and one whose reroute finds no farther neighbour and stops in place. For the three AI states, a save-then-load round trip should produce the same keys and the same restored path and index. Ideally a dictionary written before the rename should still load afterwards.